Several round tests set off a bomb by pressing B three times in a row. That sequence is copied into many tests, so what it means is hard to read, and any change to the bomb controls has to be made in every copy. We want one shared, clearly named step that tests call to trigger a blast.

The test driver class already has named steps such as the one that goes from the title screen through Enter to the main menu. The bomb sequence is different: each test that needs a blast spells out three Press(Keys.B) calls inline. The intent is that the first B takes a bomb, the second places it where it is, and the third sets it off, but nothing says so. I'll add a public Blast method next to those steps. It presses B three times and has a doc comment giving that meaning. Then I'll replace every inline triple in the round tests with g.Blast().

I'm keeping it as plain key presses, with no waits and no assertions inside, so the tests behave exactly as before. For example, the check that "9" bombs remain right after the blast still holds, and so does the X-press game-over check when only one bomb is left. While editing I'll also drop the unused Graphics using from this file. No new test is needed, because the existing ones cover the refactor.